The view model getters in the DigitalVerification screens wrap entity properties in explicit casts, such as (System.String) or (Nullable<System.Int32>), inside their null-entity conditionals. The casts are noise. They make the property bodies harder to read and trigger redundant-cast warnings. I want these getters reduced to the plain form, with behaviour kept exactly as it is: null when no entity is wrapped, otherwise the entity's value. This matches the same cleanup happening across the sibling view models.

Each getter here, for IdentityId, IdentityName, TotalVessels, AwtVesselApprovalsCount, AwtOfficeApprovalsCount and PendingSubmitLloydCount, returns null when Entity is null. Otherwise it returns the matching entity property, passed through a cast to the property's own declared type. The string casts do nothing, since the literal null already converts to string. The Nullable<System.Int32> casts exist only to give both branches of the conditional a common type. The entity counts are probably already int?, and if so that cast is a no-op too.

I drop the casts and leave the conditionals as they are. I considered rewriting them as Entity?.IdentityId. That would be shorter, but it reshapes every getter, while the sibling view models are being cleaned up in this same minimal way. Keeping one pattern across the files is worth more. If any entity count were a plain int rather than int?, the uncast form would still need the compiler's target-typed conditional support to build, so I have to check the entity types and the language version. The comment on TotalVessels says the cast keeps the Nullable type. Once the cast is gone, that wording needs a look so it doesn't describe code that no longer exists.

Setters and the dirty tracking stay untouched. A test should pin down that every getter still returns null with no entity attached. It should also check that each getter passes through the entity's value, including null counts, and that a null count stays distinct from zero.